There is no way in the main window to choose which teletext page of a recording holds its subtitles. The Edit menu offers only Undo and Redo, and the teletext page picker dialog is never opened from anywhere. A user needs to open that picker on the selected recording's teletext, page through what each page contains, and have the chosen page become the recording's subtitle page. That choice should mark the project as changed and be undoable like other edits. The entry should be unavailable when the recording carries no teletext.

Today the Edit menu in the main window holds just undo and redo, and an opening handler enables them from UndoController.CanUndo and CanRedo. A Teletext form exists, but it has only a parameterless constructor and no way of being given a recording, so nothing can show it for a specific track. It is now getting a constructor that takes the VideoTrack and its TeletextTrack, and a Page property that returns the page picked. So the main window needs a menu item that opens this constructor and applies the result.

I am adding a public ChooseTeletextPage method on the window and wiring a "Teletext page..." item to it, placed after undo and redo. The method looks at Context.Recording and takes the first TeletextTrack among its OtherTracks. If there is no recording or no such track, it returns without doing anything. If the dialog ends with OK, I call UndoController.Snapshot before setting SubtitlePage, so that undo brings back the earlier page. Then I call ProjectManager.RaiseProjectChanged so the views and the dirty state update. A Cancel leaves everything as it was and takes no snapshot. The enable check goes into the existing DropDownOpening handler, using the same OfType<TeletextTrack>() filter with Any() and a null-safe recording, so the item is greyed out when it cannot apply. That LINQ use needs System.Linq. Making the method public also lets a test call it directly, without clicking through the menu.

A test should build a small transport stream with teletext on two pages and select that recording in the workspace. It then drives the dialog's Next, Back and typed-page-with-Enter controls and checks the page number and text shown each time. After pressing OK, SubtitlePage should be 777, and UndoController.Undo should restore 0.